When the printer is unplugged and plugged into a different USB port, the application keeps using the device path from the first connection, so it cannot reach the printer again until the program is restarted. Each new arrival after a removal should be treated as a fresh device on its own path. Repeated device enumeration also leaks unmanaged memory. The check on device-notification registration also needs to judge failure correctly on 64-bit builds. Reconnecting through any port should work reliably over long sessions.

In OnDeviceChange, a removal that matches our device closes the USB handle and clears bInitialized and bDeviceConnect, but it leaves DevicePath alone. The arrival handler fills DevicePath only while it is empty, as the comment there says: only the first matching arrival sets the path. So after an unplug and a replug into another port, the path from the old port stays, and the driver is opened on a path that no longer exists. The fix is to set DevicePath to "" next to bInitialized on removal. The arrival check then takes the new dbcc_name. I want to keep the empty-path guard, because it still stops a second arrival from taking over while a device is held. The comments on both sides need rewording to say that removal clears the path.

In the enumeration loop, pDevicePathName is given a fresh AllocHGlobal for each interface and the earlier buffers are never freed. I free any earlier buffer just before each new allocation. A later free after the loop probably needs a look, so that it does not free the last buffer a second time.

The registration check compares deviceNotificationHandle.ToInt32() with zero. On 64-bit that call can throw if the handle does not fit in 32 bits, so comparing the IntPtr directly with IntPtr.Zero is the right test.

Tests should cover these cases: unplug, then plug into a new port, and check that DevicePath matches the new name; two arrivals with no removal in between keep the first path; and enumerating several interfaces leaves at most one buffer allocated.